Turning on "install package if missing" for one build configuration on the project property page can change other configurations too. If the InstallPackageIfMissing property is currently defined in an unconditioned property group, or comes from an imported file, the page edits that shared definition in place. Every configuration that reads it then changes, and an import may be edited or wrongly treated as local. Enabling the setting should affect only the selected configuration. The project file should end up with the value in that configuration's own conditioned group, and shared or imported definitions should stay untouched.

The page sets the project manager to the configuration and reads InstallPackageIfMissing through BuildProject.GetProperty. GetProperty returns whatever definition is effective for that configuration. When the configuration is in InstallPackageConfigurations, the deferred op sets the property's UnevaluatedValue to "true" whenever a property comes back. It only looks for or creates a conditioned group when nothing is found. That is the cause: a value inherited from an unconditioned group or from an import gets overwritten where it lives, and so leaks into other configurations. It is also possible that an imported project file is being written to.

I'll work out the exact condition string once, before the op, with the same spacing as before. Then I decide whether the found property is "shared": it is shared if it is imported or if its parent group's Condition differs from that string. Only a non-shared property, one already in this configuration's own group, is edited in place. In every other case the code falls through to the existing search in PropertyGroupsReversed for a group with a matching condition, and creates one if none is found.

I'm also switching AddProperty to SetProperty. The found group may already hold InstallPackageIfMissing, for instance an earlier duplicate that GetProperty didn't return, and this avoids adding a second element. The comparison is an exact string match, so a group written with different spacing still counts as shared and gets a new group, which is the behaviour that already existed. Tests should cover four cases: an unconditioned property (a new conditioned group is added and the original is unchanged), an imported property, a property already in the matching group (edited in place), and a matching group that exists but has no property. The disable branch probably needs the same look.